Colour-mapped TGA files with two-byte palette entries decode with wrong colours, because those entries are not unpacked as 5-bit channels. Also, 16-bit true-colour images whose descriptor declares no alpha bits often come out transparent. They should decode as opaque 15-bit colour.

The palette loop has two branches. For entries of three or four bytes it takes B, G, R and optionally A from the file. For anything smaller it copies the first byte into the channels. A two-byte entry packs five bits per channel, so copying single bytes gives nonsense colours. ReadPixel already knows how to unpack a 15-bit pixel, so for paletteEntry == 2 I call it with depth 15 and image type 2, store the four results at `to`, and continue past the byte-copy code. I reuse it rather than writing the bit shifts a second time, so palette and pixel decoding can't drift apart. The palette argument should be irrelevant at depth 15, though I still want to check that ReadPixel ignores it.

For pixels, a 16-bit value has a top bit that ReadPixel probably treats as alpha. Many writers leave that bit as zero even when they mean opaque. The low nibble of the image descriptor (all[17]) gives the alpha bit count. When it is zero and bits is 16, I pass 15 so the pixel comes out opaque. When the count is nonzero, bits stays 16 and the alpha bit is honoured.

Tests should cover a colour-mapped image with a 16-bit palette, a 16-bit image with descriptor alpha 0 (expect alpha 255 regardless of the top bit), and one with alpha 1 (expect alpha to follow the top bit).